Pressing Cancel on the numeric keypad still parses the typed digits and stores them in Value before closing. Callers such as BiConfigPanel's debounce button read Value regardless of the dialog result, so a cancelled edit silently changes the setting. Cancel should leave the value untouched.

Right now button14_Click, the keypad's Cancel handler, runs Double.TryParse on label1.Text with the same number styles and provider as the accept path. If parsing succeeds, it assigns Value and only then sets DialogResult.Cancel and closes. Callers that check the dialog result are fine, but BiConfigPanel's debounce button probably takes Value whatever comes back, so typed digits leak through on Cancel. Changing every caller to check DialogResult is the alternative, but the keypad is what breaks the meaning of Cancel, so I'll drop the parse and assignment there and keep only the DialogResult and Close.

The test should build the keypad the way the debounce button does, with Resolution 1, Precision 1 and Value 10. It should press two digit buttons (button2, button5) and then button14, and assert that Value is still 10 and that ValueChanged never fired.